In the player attack script, the private field holding the movement component is named exactly like its type, MovimientosJugador. This makes reads like MovimientosJugador.puedeAtacar() look like static calls and breaks the camelCase convention used for the other fields. Rename it so the script reads clearly.

Right now AtaqueJugador has a private field declared as MovimientosJugador MovimientosJugador. Awake fills it with GetComponent, and Update checks it through puedeAtacar() before calling atacar(). It compiles, but anyone reading Update has to work out whether puedeAtacar is an instance method or a static one on the type. The other private fields, animacion and temporizador, are lowerCamelCase, so this field is also the odd one out.

I'm renaming the field to movimientosJugador and updating its two uses, the assignment in Awake and the condition in Update. The type name stays as it is, because renaming the class would reach into other files. The field is private and not marked SerializeField, so no serialized inspector data depends on the name and no other script can reference it. Behaviour stays identical: the mouse check, the temporizador > tiempoataque comparison and the puedeAtacar gate are untouched. A test would only need to confirm that attacking still works when puedeAtacar returns true and stays blocked when it returns false.